The salary-declaration namespace URIs and prefixes are hard-coded as string literals in several places in the Viewgen shared code. When a schema version is added or a URI changes, every copy has to be found and edited by hand. They should be defined once and reused everywhere.

In this test-pattern code I build an XmlNamespaceManager from vd.NameTable. I register the prefixes "sd22", "sd30" and "sd40" against the literal SalaryDeclaration URIs for 20051002, 20090803 and 20130514. The same URIs also appear as literals in the version-to-namespace switch helpers. That duplication is the problem. A typo in one copy would make the XPath queries fail silently, because SelectNodes just returns nothing for an unmatched namespace. I am switching these to shared constants instead of calling the version helper. The helper returns only the URI, and the prefix also has to be shared.

The prefix values must stay exactly "sd22", "sd30" and "sd40". The test pattern is still written literally as ".//sd30:" followed by GetTestPattern(), so the prefix constant has to match that text. Other places need the same treatment: the other namespace helpers, and the temp-directory path that is duplicated between GetTempDirectory and the AHV report option. A test should check that each prefix still resolves to the same URI as before, and that the sd30 pattern still matches a sample version-3.0 document.